Closing a payroll breaks when the service sends less data than the app expects. Sometimes an active worker comes with no remuneration at all. Sometimes a month has only dismissed workers and no active-worker list. Tapping "Encerrar folha" in either case should not crash.

A worker without remuneration should block the closing with the usual "trabalhadores ativos sem informação de remuneração" alert. Opening that worker should fail with a message and leave the app usable. A month with only dismissed workers should show them and ask to confirm the closing.

Date-and-time text should keep its time when formatted.

The closing check in the payroll view model loops over `FiltroCompetencias.ListaTrabalhadorFolha` of the current payroll. For each active worker it reads `trab.RemuneracaoWeb.RecibosPagamento.Count` and then loops over those receipts to count items with a value above zero. Neither the list nor `RemuneracaoWeb` is guarded. A February sent with a null worker list throws before anything is checked. An active worker sent with no `RemuneracaoWeb` throws on the first member access. These are not rare shapes. A month where everyone left has no active workers, and a worker nobody has paid yet has no remuneration.

I keep the loop and its rule as they are. I treat a missing list as an empty sequence and a missing remuneration as zero receipts. That makes the no-remuneration worker fall under the existing condition, so `podeEcerrar` becomes false and the user gets the same alert as for a worker with empty receipts. It also means a month with no active-worker list has nothing to block, so it goes straight to the confirmation question. I could filter out workers without remuneration instead, but that would let a month close with an unpaid active worker. The rule is that every active worker needs remuneration, so a missing one has to count as not informed. The comment above the loop should say both things.

The same kind of null shows up elsewhere. The paid-values builder already tolerates a null `ListaDesmembramentos` in its `Select`, but the juros/multa loop right after it iterates the list directly. That loop should default to an empty list so the payment shows its principal alone. While in the view model, I'll replace the `MethodBase.GetCurrentMethod().Name` arguments to `RetornoServicoOK` with `nameof` of the enclosing method. That names the method explicitly instead of relying on runtime reflection, which inside these async methods may not give the name I want.

For the tests I need a server that answers with a specific body, not just a status. The `TrocarServidor(int status)` helper in the error-code tests only sets a status. It probably moves to the shared base, takes a body, and sits beside a `Duplo` helper for double-encoded answers. In this test class I'll add a `Fevereiro` builder for February "em edição". It holds Rita as dismissed with a R$ 100,00 severance, and the active list comes in as a parameter so I can pass null.

The first test sends Ana as active with no remuneration and pins several things. Closing shows the remuneration alert. Tapping her then shows "Não foi possível carregar a folha de pagamento…". Tapping "Editar" lands on TelaPrincipal without "crashed". Those later steps depend on code outside the closing loop, and I still need to look at how opening a worker handles a missing `RemuneracaoWeb`. The second test passes a null list and checks that Rita's row reads "Valor da rescisão | R$ 100,00 | Desligado" and that the confirmation appears.

I'll also pin `FormataDataHoraDDMMYYYYHHMMSeparadorBarra`. "05/03/2024 14:30:15" should become "05/03/2024 | 14:30", and a date alone should become "05/03/2024 | 00:00". I still need to check whether the current implementation already does this or loses the time part. The test should fix the expected output either way.